When a snap point is edited, the complex segment label defined for EL_SNAPPOINT never regenerates the right label. Its regenerate query returns the cross-section origin's fid instead of the fid of the segment that origin sits on. Edited snap points should refresh the labels of the segment they belong to.

The regenerate query registered for EL_SNAPPOINT in CommonVersion20002 joins el_cs_origin to el_snappoint through fid_cs_origin. It selects el_cs_origin.fid, and the comment treats that as intentional. But this label is keyed on segment fids, like the other queries registered for it. Feeding it cross-section origin fids means the wrong features, or none, get regenerated. I'll select el_cs_origin.fid_segment instead, which keeps the existing join and only changes the projection. I'll also reword the comment so it no longer claims origin fids are returned.

Origins that stand on a pole or tower have no segment, so fid_segment can be null. I'll add fid_segment IS NOT NULL so no null id is handed to label regeneration. The query registered in the version 30002 step has the same flaw and needs the same fix. A test should build a segment, an origin on it and a snap point on that origin, then assert that label 880's list for the snap point is exactly the segment fid.